In the TestLibrary custom module form, the two lists that hold each row's "or" and "and" radio buttons are called radioButton1 and radioButton2. Those names say nothing about what the lists contain, and they read like single controls. Anyone editing the row validation or value-reading code has to look up which list is which. The names should say what the lists are, with no change in behaviour.

At the moment radioButton1 holds { null, oneOr2RadioButton } and radioButton2 holds { null, oneAnd2RadioButton }. Index 0 is null because the first target has no such control. Several places test index != 0 && !radioButton1[index].Checked && !radioButton2[index].Checked: the text-reading method and the two BackColor validation checks. They use this to decide whether a row's input counts or should be shown neutral white. The numbered names hide the fact that one list is the "or" choice and the other the "and" choice. They also look like the other numbered fields, such as comboBox1select, which really are per-column. I'm renaming them to orRadioButtons and andRadioButtons, after the controls they hold. I'm not reshaping the lists, for example into a single pair type, because that would touch the null-at-0 convention the callers rely on.

This is a rename only. I change the two field declarations, the initialisation, and the comment that says index 0 is null "for the same reason as in" the first list, so it names the new field. I update the three condition sites in the other files. The index != 0 guard has to stay exactly as it is, since indexing 0 would give a null and fail on .Checked. A quick search for any other references, including designer code, still needs doing. The build catching every missed reference is the real check. No behavioural test is needed beyond the existing validation paths still passing.